The VolunteerHub adapter tests build and reload their import profiles from the bare base profile class, not the import engine's RE7 profile. So nothing checks that a saved run carries LastRunDate forward. A second run in the same window should return only sign-ups dated after the last one already handed out, and that needs covering.

Today the test helper NewProfile creates an ImportProfileBase on the session, and the round-trip test reloads it by ID as an ImportProfileBase. It then checks only that the adapter's Settings.URL survived. The import host now builds an RE7ImportProfile, so the tests should use the same profile class when creating and reloading. Otherwise they exercise a path that real use does not take. The part I care about is that each saved constituent moves Settings.LastRunDate on to the date of the last sign-up handed out. The plain base profile probably gives no such behaviour, so the test switches to RE7ImportProfile in both places rather than adding something ad hoc to the base class.

After reloading, the test should pin the saved LastRunDate to 2024-03-28 18:10:00, the last sign-up given out in the first run. It should then run the reloaded profile again and expect exactly one record, with Username "bob.k", the only sign-up dated after that point. That second run checks both that the date persisted and that the adapter actually filters on it. How the end run date bounds it still needs a look.